The general journal window can already be filtered by account, voucher type, voucher code and user, but not by cost center. The ledger supports that. Users reviewing journal rows for one cost center have to switch to the ledger or scan rows by hand. The journal should offer a cost center filter too. It should accept either a picked cost center or typed text, match rows in the same way the ledger does, and be cleared along with the other filters on reset.

This window loads _rows and _dailyRecords and fills the account and user combo boxes from the rows. It narrows the row set step by step in the filter method: voucher code by a Contains match, then user, and so on. Nothing here considers cost centers. The rows themselves probably don't carry the cost center directly. The ledger resolves it through the row's daily journal record in HasMatchingCostCenter, which takes the row, the daily records, an optional id and an optional text.

I don't want to reimplement that lookup and risk the two windows disagreeing. So I'll make LedgerWindow.HasMatchingCostCenter internal and call it from here. If a CostCenterRecord is selected, I pass its Id and null text. Otherwise, if the user typed something, I pass null id and the trimmed text. This mirrors the two paths the other filters use for selection versus free text. I'll leave a short comment saying the cost center comes from the daily journal, as in the ledger. The combo's items come from a CostCentersService, using GetAll over Load(). I'll keep the instance as a field, like _storeService. Reset must clear both SelectedItem and Text, or a stale typed value would keep filtering.

Whitespace-only text should apply no filter at all. Rows whose daily journal can't be found go wherever the shared helper puts them, so I'll check how it handles that. A test should pin down three things. A selected cost center keeps only rows whose daily journal references it. Typed text goes down the text path. After reset, all rows show again.